On the hissatsu equip screen, the loading panel sometimes never goes away. This happens when the equipment list comes back empty, or when no move is selected. The screen stays blocked behind the indicator. The loading panel should close on every path that leaves the flow early, so the user can keep interacting.

The coroutine in ScreenEquipHissatsu starts the loading panel through cui, waits for the equipment request, and then has two early exits. The first is when eq_list.Count is zero or less, which covers both a request error and a real empty reply. The second is when SelectedData does not cast to SysaTra.APIRespEquipment, so sarts is null. Both exits simply yield break. Even the comments admit that endNowLoading is never called there, so the panel stays up and the UI is stuck.

The fix is to call cui.endNowLoading() right before each of those yield break statements and update the comments to match. I could restructure this with a try/finally or a single exit point, but that risks closing the panel too early on the normal path, which probably ends it later after sending. Keeping the change local is safer. A test should drive an empty list and a null selection, and check that the loading panel is closed in both cases.